When company preferences are loaded from the database, the snapshot kept to compare against loaded values holds stale customer and supplier credit terms rather than the saved ones. This can also happen when the preferences come through the generic repository listing. The loaded snapshot should hold the terms as saved, so comparisons against database values are correct.

Right now OnLoaded clones the instance into _trackedPreferences first and only then calls SetUpCustomerTermVO and SetUpSupplierTermVO. The existing comment admits the flaw: the snapshot's term objects are cloned from whatever this instance held before the call. Only the raw customer and supplier column values reach the snapshot, through CopyEntity. So anything that reads the snapshot's CustomerCreditTerms sees old or default terms, not what was loaded. The fix is to rebuild both term objects from the columns first and take the clone last. I'll keep the clone rather than rebuild terms on the snapshot separately, because one ordered pass keeps the snapshot an exact copy of the loaded state. There is a second gap: the entity probably only gets OnLoaded from the generic loading path if it implements ILoadable. I'll add that interface, and I still need to check the loader actually calls OnLoaded for GetAllItemsE results.

The test should save preferences, then update CustomerCreditTerms to a TermVO with 14 days for balance due and submit. It should reload through GetAllItemsE in a fresh context and assert three things. DaysInFirstAgePeriod stays 30. The loaded CustomerCreditTerms has 14 days. The CustomerCreditTerms on TrackCompanyPreferences.Value also has 14 days.